The generated serializer code is full of casts that do nothing. Scalar fields get cast to their own type, as in (int)instance.task_id and (long)instance.guild_id. Default checks compare against cast literals such as (int)0 and (long)0. String and List fields are cast to the type they already have. All of this makes the Read/Write methods hard to read and review, and it hides the few places where a type difference really matters, such as long grade_level next to int fields. The casts should go, and the wire format and runtime behaviour must stay exactly the same.

In the Write methods, each scalar field is copied into a local with a cast to the type it already has. For example, int tunion0 = (int)instance.task_id, or long tunion1 = (long)instance.apply_timestamp. The default check then compares against (int)0 or (long)0. String fields are cast to global::System.String. In Read, list fields are pulled out through a cast to the exact List<T> type before the null check, for example _tasks, _artifacts and tunion8 for jump_type. None of these casts changes a value or a type. They only add clutter, and clutter is what hides the places that need care. ArtifactInfo is the clearest case: grade_level is a long among int fields, and the comment next to it says it has to stay a long.

My plan is to drop every identity cast and write the zero literals as plain 0 for int and 0L for long. Changing the locals to var would also be an option, but I want to keep the explicit int, long and String declarations. With them, the width of each field is visible right where it is written, and the grade_level comment relies on that. Keeping the literal typed as 0L for long fields makes the comparison match the local's type without any implicit widening. The result is the same either way, but it reads as intended.

Before removing each cast I need to confirm that the property's declared type really matches the local. If some field such as sub_tab_type or task_type were actually an enum, or some other type with no implicit conversion to the local's type, then dropping (int) would cause a compile error rather than a silent change. So I'm relying on the compiler here. The same goes for the list fields: instance.tasks has to be declared as List<AdvanceRoutineActivityTaskInfo>, or the Config variant in the other message, and not some interface type. If the build passes, each removed cast was an identity or implicit conversion. C# emits the same IL for such a conversion whether or not the cast is written, so the behaviour cannot change.

Several things must stay exactly as they are. The ThrowUnexpectedSubtype guards stay. The field numbers stay. The wire types stay, including SignedVariant for ApplyInfo.guild_id and plain Variant for apply_timestamp. The string checks for null and for "" stay. The comments about zigzag and about append-on-read explain real behaviour, so I leave them alone.

The sibling serializer files have the same noise in other forms. There are (object) casts inside the GetType comparisons, re-casts of obj to its own parameter type, IEnumerable<T> casts inside foreach loops, and default(long) comparisons. Those get the same cleanup so the generated output reads the same across files. I need to check that no (object) cast was there to force reference equality against an overloaded operator. Type's == on two Type values already compares them directly, so that should be fine. Still, it's worth a look.

For verification, the build succeeding is most of the proof. I'd also like a round-trip test that is byte-exact. It would serialize AdvanceRoutineActivityTaskConfig, AdvanceRoutineActivityTaskInfo with a negative choice, ApplyInfo with a nonzero guild_id, and ArtifactInfo with a grade_level above Int32.MaxValue. Then it would compare the bytes with what was produced before the cleanup and deserialize them back. A second case should read into an instance that already holds list entries, to confirm that appending still works.